Several test files each build a phone session and start the Maui app the same way. The payment test also types the card number, expiry and CVC into fixed entry indices before tapping pay. Startup and new-card payment should each live in one shared place, so a change to the payment form or app startup touches only one spot.

Right now the LogIn helper here, and helpers in at least two other test files, each create a PhoneSession over TextWriter.Null and call Start with MauiProgram.CreateMauiApp().CreateApplication(). Two of those helpers keep the screen that Start returns, while LogIn ignores it. The basket test opens MakePaymentPage with "tap 8". It then types into entries 4, 5 and 6 and taps 9, so it depends on the form's layout. If the payment page gains or reorders a control, every test that pays breaks in its own way.

I'll put a StartApp on TestHub that returns the phone and hands back the first screen through an out parameter. LogIn can discard the screen and the other helpers can return it. For payment, I'll capture the form text from "tap 8" and pass it to TestHub.PayWithNewCard along with the card number. It can probably find the fields in the screen dump instead of using hard-coded indices. The test should still assert that the form is MakePaymentPage, and that the following "tap 2" shows "Thank you for your order".